When the Where script for the main HTML page of the visual application runs, its nested helper functions (echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) are declared against method identifiers like "Where.echo:4481". These identifiers do not line up with how the backing methods are named, so the helpers cannot be bound reliably. Each helper should be declared against the method that actually implements it, so the page's Where logic can echo output and resolve variables without failing at declaration time.

Right now, inside the try block of the Where method, each nested JScript helper is built with FunctionDeclaration.JScriptFunctionDeclaration. The call takes the type handle of __VELDETEC__SYSTEM_EDVAPPLI_VISUAL_HTML_MAIN_HTML__WHERE, the JScript-visible name, a method identifier, the parameter names, the local field layout, and the function source text. The method identifier is always of the form "Where.<name>:<number>", running from "Where.echo:4481" up to "Where.edvDebugPause:4492". The names and the source strings are fine. The third argument is the suspect one.

As I understand the runtime, that third argument is what it uses to look up the compiled method on the given type that the ScriptFunction should wrap. A qualified name with a colon and a running number is not something a plain method on this partial class can be called. So the lookup is probably failing or not finding the right body. The numbers look like positions in some global counter rather than anything stable, which makes them fragile too. The same pattern appears in the other Where classes I'm touching: the quality-entry row uses "Where.echo:2780" and "Where.edvechocode:2781", the console menu-update handler uses "Where.echo:1565" and "Where.edvechocode:1566", and the stats SQL select uses "Where.echo:2378". So the fix in each file is to point the declaration at the method name that really exists in that class. For this class the intended backing methods are named exactly like the JScript functions. So the identifier becomes "echo", "edvechocode", "edvcode", and so on, matching the second argument.

I could instead introduce a naming scheme shared across all Where classes, such as a common suffix. That would force renaming methods in every class, and the other files are getting different conventions. Matching whatever each class really declares is the smaller and safer move. Here it also keeps the JScript name and the method name identical, which is easy to audit.

Edge cases. The plain names must each resolve to exactly one method on the type. If this partial class, or a base type, has overloads or an inherited member called edvar or edvcode, a name-based lookup could become ambiguous or grab the wrong one. That still needs a look across the other parts of the partial class. edvDebugPause takes three parameters (line, localValues, thisObject) and its declaration continues beyond what I'm editing, so I'll only change its identifier and leave the rest alone. The echo helper depends on the _echocode StringBuilder through its closure, and nothing about that changes here.

What else has to change: every sibling Where class that still carries the "Where.x:NNNN" form needs the same treatment, each with its own real method names. I also need to confirm that the methods these declarations refer to exist with those exact names in the rest of each partial class. If any are missing, the lookup will just fail in a new way.

A test should run Where for this page and check that each helper can be called. At minimum, echo should append to the output with and without newLine, and edvar and edvarvalue should return the expected variable for a known name. A cheap structural test would also help: for each declared identifier, reflect over the type and assert that exactly one method with that name exists. That would catch both a missing method and an ambiguous one before runtime.